There is no coverage for a certificate that expires later today. Such a certificate should appear when searching for certificates expiring within one day (filtroExpirar=D1, excluding already expired ones). A test is needed so that this boundary case stays pinned.

The test helper CertificadoSdkTeste.Criar only takes whole days of validity, so I can't build a certificate whose NotAfter falls a few minutes from now. With diasValidade set to 0, it would expire at the moment it is created. I'll add an optional minutosValidade parameter that defaults to 0 and is added on top of the days. That way every existing caller keeps producing the same validity, and no separate helper is needed.

The new test saves a certificate for a fresh CNPJ with 0 days and 5 minutes of validity, then calls BuscarCertificadoExpirandoAsync with filtroExpirar=D1 and incluirExpirados=false. It asserts that the CNPJ is among empresasVinculadas. The 5-minute margin keeps the certificate unexpired while the test runs. It also pins that the D1 window counts something due later today, and doesn't drop it through a day-rounding or strict-comparison mistake. Whether the query compares dates or instants still needs a look.